Clicking a column header in the territory grids is supposed to change how the territory list is filtered and ordered. Today it goes through the view model's map-mode setter instead, so a header click is treated as a request to change the map. In the wide grid that covers number, name, type, publisher and last worked; in the narrow grid it covers number and last worked. Header clicks should drive the territory list, with the same column-to-key mapping as now, and should leave the map display alone.

Both header-click handlers in this code-behind read the clicked header's Column.DisplayIndex and pass a MapMode value to TerritoriesViewModel.SetMapMode. The wide grid's nested if/else chain maps positions 0 through 4 to Number, Name, Type, Publisher and LastWorked. The narrow grid's chain maps 0 to Number and 1 to LastWorked. Any other position does nothing. The problem is the target, not the mapping: a header click is a list operation, but it lands on the map-mode entry point. So the list and the map are coupled through a method whose name says it changes the map.

I am pointing every call at SetTerritoryListFilter on the same view model and passing the same MapMode values. That keeps the mapping intact and changes only which view model operation receives it. I could rewrite the if/else ladders as switch statements or switch to a dedicated sort enum, as the new territory list views appear to do with TerritoriesListSortBy and SortTerritoriesListFiltered. But that widens the change and mixes a behaviour fix with a restructure, so I am leaving the structure as it is. I still need to confirm that SetTerritoryListFilter exists on the territories view model with a MapMode parameter and does what its name says, and I should look for other SetMapMode callers that were meant to be list operations.

The enum declarations are moving from a static class Enums into a namespace NWS_Desktop.UI_Objects.Enums. The fully qualified NWS_Desktop.UI_Objects.Enums.MapMode used here should resolve under either layout, so these call sites should need no extra using directive. That is worth a compile check all the same. Because the lookup is by DisplayIndex, a column the user drags to a new position will use the key of its new slot. That is existing behaviour and I am not changing it. The DataContext is still cast directly to MainViewModel, so the handlers still assume that context.

A test should click, or simulate clicking, each header position in both grids. It should assert that the list-filter method receives the expected MapMode: Number, Name, Type, Publisher and LastWorked for positions 0 to 4 in the wide grid, and Number and LastWorked for positions 0 and 1 in the narrow grid. It should also assert that the map mode itself is not touched by these clicks.